The response-callback delegate nested in GameServerClient has the unclear name ahf. Callers such as kye and kyk, and field code that holds a null callback, cannot tell from that name what it is for. It should get a descriptive name so this networking code is easier to read and maintain.

GameServerClient declares a nested delegate ahf that takes a JsonDic recv_info. Its doc comment already says it is called with the answer of a request that takes one. The cryptic name is used in the signatures of kye and kyk, and in field code that declares A.GameServerClient.ahf no_callback = null. I am naming it ResponseCallback, which matches the comment and the arg_callback parameters. A rename keeps the signature the same, so every method that accepts the delegate behaves as before. I am doing the same cleanup on FriendGuardians.agi at the same time, renaming it FriendGuardian, because EnterRaid, EnterStage, EnterChallenge and the field guardian code use it alongside this delegate.

Every reference has to move over, including the explicit casts like (FriendGuardians.agi)null passed to rxc and the implicit operator to Guardian. Any place that uses ahf outside these methods still needs a search. There is no new behaviour to test. A full build that compiles without leftover references to ahf or agi is the real check, along with the existing request flows still passing.